The raid damage clutch-time bonus in TeamUtility reads quarter data from MatchDatas using the bare indices 3 and 4. Nothing in the code says these mean the fourth quarter and overtime, so the logic is hard to follow and could break quietly if the quarter ordering changes. The lookups should name their quarter and behave exactly as they do now.

The bonus check takes MatchDatas[3], reads its last MatchData, and grants the bonus if isClutchTime is set. When MatchDatas.Count is 5, it does the same with MatchDatas[4]. The comment above describes index 3 only as "the last entry of MatchDatas[3]", which restates the code instead of saying it is the fourth quarter. A QuarterType enum under GameDecisions.StateTypes already names the quarters. So I cast QuarterType.Q4 and QuarterType.OverTime to int and index with those, rather than adding new local constants that would duplicate the enum. I also reword the comment to say "last play of the fourth quarter".

This only holds if Q4 is 3 and OverTime is 4. I still need to check the enum's values before relying on them. I leave the Count == 5 check, the non-empty list requirement, and the indexing of the last element alone. A test should build MatchDatas with and without an overtime entry, set isClutchTime on the last play of each, and confirm the bonus result is unchanged.